The settings window's path box shows the device identifier instead of the folder where the app saves files, so users cannot see or check their save location. It should show the configured save path when the settings view loads.

When the settings view initializes, it reads the version into VersionText and then fills PathTextBox from AppConfig.GetDeviceId(). That box is meant for a path, so it currently shows the device identifier. The save handler also calls AppConfig.GetDeviceId() once, right after the ErrorClick check, and ignores the result. Both calls read the wrong AppConfig value. The AppConfig accessors are being reworked anyway, for example the ini file member asl is becoming AppIniFile elsewhere, so I will move both call sites to a GetSavePath accessor rather than reuse the device-id one.

I am keeping the bare call in the save handler, but pointed at GetSavePath. It is unclear whether that call matters beyond its return value. Whether GetSavePath has side effects, such as creating a default, still needs a look in AppConfig. Any other callers of GetDeviceId that expect a path should be checked too. A test should open the settings view and assert that PathTextBox.Text equals the configured save path, not the device identifier.